Several enemy scripts in the Enemy namespace use vague or misleading local and parameter names. Examples are a bare `x` for the facing check, `attack` for the Transform that dealt a hit, and loop variables like `allAlly` or `allyEnemy` that hide what they hold. Rename these so the intent is clear to readers. Gameplay behaviour must stay exactly the same.

In this goblin enemy script, Update stores `directionToPlayer.x < 0` in a local called `x`. The next line uses that value to flip the sprite's X scale between -1.5 and 1.5. The name says nothing about what the boolean means. I'll call it `isFacingLeft`. In the ally-attack loop, each entry of `allAllies` is bound to `ally`. I'm renaming it to `currentAlly` so it can't be confused with the array. `DamageEnemy(int damage, Transform attack)` takes the attacker's transform and passes it on to `MoveBack`, so `attacker` is the honest name.

The other enemy scripts have the same signature and the same loop pattern, so I'll rename them in the same pass to keep things consistent. The skeleton-style script currently uses `allAlly`, `allyEnemy` and `skeletonEnemy`, which becomes `currentAlly`, `goblinAlly` and `skeletonAlly`. Every `DamageEnemy` parameter becomes `attacker`. Callers pass arguments by position, so renaming the parameter shouldn't break them. It's still worth searching for any named-argument call using `attack:`. Nothing here changes logic: the distance checks, the `IsDead` guards, the `allyHit` flag and the damage arithmetic all stay as they are. The only real risk is a missed reference, and the compiler would catch that. No new test is needed beyond confirming the project builds and enemies still flip, take knockback and damage allies as before.